The paths to the bundled Update.exe and MapUpdate.exe are built by gluing a backslash onto Application.StartupPath. That is fragile if the startup path ever ends with a separator or is not a plain Windows path. Build these default launcher paths robustly so the updaters are always found.

Today the default updater locations come from string concatenation: Application.StartupPath plus "\\Update.exe", and likewise plus "\\MapUpdate.exe". If StartupPath already ends with a separator, as it can when the app sits at a drive root, the result gets a doubled backslash. The separator is also hard-coded. I'll switch both defaults to Path.Combine, which inserts exactly one separator when needed. The call probably needs System.IO, which File.Exists suggests is already imported, but I should confirm that.

The nearby updatetDir + "\\VPUpdate.exe" and updatetDir + "\\MapUpdate.exe" checks use the same pattern. I'm keeping this change narrow to the StartupPath defaults and leaving those alone for now, though they are candidates for the same treatment later. A test should pin down that the resolved default path has exactly one separator. It should cover a StartupPath with and without a trailing backslash.